When PDFConvertToImage is asked for a page range that does not begin at page 1, it ignores the start page and renders every page from the first one up to the end page. Callers who want only part of a document should get back just the pages they asked for, without rendering or returning earlier pages.

In the conversion service, the loop that builds the output JPEG paths after the native render runs from i = 0 up to endPageIndex. So startPageIndex has no effect on which files are collected. Page numbers are 1-based in the public call and in the file names (i + 1, padded to four digits). The fix is to start the loop at startPageIndex - 1 and keep the end bound as it is. That makes the range inclusive on both ends in 1-based terms, which fits a call with 1 and 2 returning two files. I still need to check whether the native call itself honours the start page or renders everything. If it renders everything, fixing only the loop still yields the right list of returned files.

For the tests, I want to keep the existing render of pages 1 to 2. Then I convert the same PDF again with start and end both set to 2 and assert that it returns only the second file path, the same as files.GetRange(1, 1). That needs the PDF held in a local so both calls use one document. While I'm in that file, I'll fold the separate missing-file page-count fact into the preceding ConvertToPdf test.